The PPP responsible-person registration screen has no automated test coverage, even though neighbouring PCMSO and PPRA screens do. Regressions can slip in unnoticed in how it validates required fields, saves a professional responsible for a branch, reloads a record picked from the tree, records environmental-register notes, and deletes the record. I want a test that drives this screen the way a user would, from the PPP menu option through saving, viewing, adding a note and deleting, and that checks the database and the form at each step. That way the whole workflow stays correct as the code changes.

The test class already exercises the PCMSO and PPRA screens by opening them from the MDI, clicking toolbar buttons through CRTBAR1.CR_ClicaBotao, and checking rows through Sessao.Valor. The earlier tests appear to use button 3 to start a new record, 6 to save and 5 to delete. The form that opens from the first entry of mnuPPPOpc, f76PPPCadResp, has no such test. I'll follow the same pattern so the new test reads like its siblings.

The flow I want to pin down goes like this. Start a new record, choose a branch and a start date, then try to save without a name. CRStubs.DialogAnswers.Shown should then hold the mandatory-field critique message. I clear Shown first so the assertion only reflects this save. Next I fill in the name, the CRM/CREA number, the UF, and the second professional-type option, then save again. I assert the stored row by concatenating its columns. The value for opTpProfis(1) should be stored as 2, which is the part most likely to break quietly. The date I type as "01022020" should land as 2020-02-01, so the query also checks how the masked date is read. I key the query on scrTipoResponsavel = 1, which I expect this option of the menu to set; I still need to check that against the form code.

To check that a record reloads, I find the tree node whose Tag starts with "%". That seems to be how record nodes are marked as opposed to group nodes, but that is my reading and should be confirmed in the form. I click that node and expect the name and the option button to be filled back in. The notes dialog f77ObsRegAmb is modal, so I hook it with Sessao.AoAbrir: the hook fills txObs and saves before cmdObsRegAmb returns. Then I check SAU_REG_AMB_OBS for sequence 0 of that company and branch.

Finally I queue a Yes answer (6) for the delete confirmation and assert that no SAU_PERFIL_PROF_RESP rows remain for the branch. This also keeps the shared database clean for other tests. I unload the form at the end, as the other tests do. If the stubs or the test harness don't yet support ClickNode on VB6Node trees or typing into the masked date box, that support has to be added as well.